The time-frame control's six playback buttons (begin, back, stop, play, next, end) take their background icons from the `BandGeneration.Resources` class. That is the wrong home for general UI images. The icons belong with the application's own resources, and other parts of the code are already being moved to use `EvroTra.Properties` in the same way. The control should keep exactly the same icons, layout and behaviour. Its images should come from the project's standard resource set, so the control no longer depends on the band-generation area for its icons.

The designer-generated setup in the `EvroTra.UI.TimeFrameControl` namespace gives each of the six buttons a `BackgroundImage` from `BandGeneration.Resources`. The properties it reads are `ICO_TIMEFRAME_BEGIN`, `_BACK`, `_STOP`, `_PLAY`, `_NEXT` and `_END`. Each button also gets `ImageLayout.Zoom`, a fixed `Location` along y = 70 and a `Name`. Only the image source is wrong. The rest of each block stays as it is.

Other files in this effort add `using EvroTra.Properties;`. That points to resources being gathered under the standard `Properties.Resources` class rather than the band-generation one. So I am switching each of the six image references to `Properties.Resources.ICO_TIMEFRAME_*`. The control's namespace sits under `EvroTra`, so the plain `Properties.Resources` qualifier resolves to `EvroTra.Properties.Resources` without another using directive. I am keeping the qualifier explicit, which is the form the designer writes itself. A bare `Resources.` could clash with other `Resources` types in scope, as `BandGeneration.Resources` shows. I also prefer this to a using alias, because the designer may regenerate this file and would drop anything hand-written.

The main edge case is that all six `ICO_TIMEFRAME_*` entries must exist in the project's Properties resource file with those exact names. Otherwise the build fails. I still need to check the .resx and its generated designer class for them. If they were only in the band-generation resources, they have to move over. I also need to search for any other use of `BandGeneration.Resources` that this reorganisation leaves broken. The hinge serializer change from `HingeSurrogate` to `ReplaceSurrogate` is part of the same rework, but it does not affect this control.

A test should check that each of the six buttons ends up with a non-null background image once `InitializeComponent` has run. Ideally it also compares each image's size with the matching `Properties.Resources` entry. At the least, opening the control in the designer and running the application should show the same six icons as before.